In the multi-category parameter-binding overload, the TypeBinding object is stored in a variable called instanceBinding. A comment has to apologise for the mismatch. It misleads readers comparing this method with the instance-binding paths. The naming should say what the object actually is, with no change in behaviour.

This overload builds a CategorySet from the built-in category ids. It then calls this.App.Create.NewTypeBinding and passes the result to this.Doc.ParameterBindings.Insert along with the definition and builtInParameterGroup. The object is a TypeBinding, but the local is named instanceBinding. A two-line comment exists only to point out that the name is wrong. Anyone skimming the code could easily think this path creates an instance binding, and that is a real risk in a service that probably has both kinds.

The better fix is to rename the local to typeBinding and drop the comment, instead of keeping the comment as a warning. The Insert call needs the new name. The comment about restoration being left to the finally block stays as it is. Nothing else depends on the local, so behaviour is unchanged and the return of status is untouched. Any existing test of the multi-category type-binding path should still pass, and it should confirm that the parameter ends up bound as a type parameter on each category.